On a new item, LastUpdated_DisplayLoc throws until LastUpdated is set, because the constructor leaves that date null. Anything that shows the formatted date before a date exists crashes. Without a date, the property should return an empty string instead of throwing.

Today the constructor sets LastUpdated to an empty DateTime?. The LastUpdated_DisplayLoc getter reads LastUpdated.Value and formats it with "g", which is the current culture's short date plus short time. Reading .Value on a null nullable throws, so any binding or display that touches the property before a date is assigned fails. The constructor comment even warns about this. I could make the constructor set a default date instead, but a made-up date would be shown as if it were real. Returning "" when HasValue is false keeps null meaning "no date" and shows nothing.

The same pattern appears in the Android model's LastUpdated_DisplayLoc and in another property that formats RegistrationDate with "d". Those need the same guard, and their comments need updating so they stop saying the property throws. A test should check that a freshly constructed object returns "" without throwing, and that a set date still formats with "g" under the current culture.